The `values()` methods on ClientLocalError and the sibling enum-like classes in com.wn.retail.cm.posif are cluttered. They use redundant temporaries, a needless offset variable and a pointless cast, which makes a trivial defensive copy hard to read. Each should read as a plain copy and return exactly the same results as today.

Right now `ClientLocalError.values()` reads `allValues` into one local and then aliases it into a second. It stores a zero offset and the length in separate ints, allocates a new array of that length, and copies with `Array.Copy`. Finally it casts the result back to its own array type. Every step is redundant. The behaviour comes down to returning a fresh array with the same elements, so callers can't mutate `allValues`. I want to keep that, so I'll write it as a new array sized to `allValues.Length`, one `Array.Copy` from index 0, and a return. I'm not returning `allValues` directly or handing out a shared instance, because that would drop the defensive copy.

The same pattern appears in ClientStatus, ClientTransactionType, DepositOption and CollectOption. The last two use `valuesArray` with redundant casts. I'll give them the same shape so all of them read alike. Nothing about ordering or contents changes. An empty `allValues` still yields an empty array. A test should check that `values()` returns elements equal in order to the originals, that each call returns a distinct array, and that mutating the result does not affect later calls.